The board resolves the current station by object id differently from the other board and binding code that looks up monitored objects. The station lookup should resolve ids the same way everywhere, so a station and its alarms and bindings stay consistent.

Right now SetCurrentStationId calls ObjCfgManager.Instance.FindObj(objId). Only when that returns a non-null objNodeVM does it go on to reset the state to "0" and search the ancestors. The alarm list, the device and measurement-point binding options, and the property-grid editors are all moving to FindWorthObj for the same kind of id lookup. If this one call stays on FindObj, the board could accept a station that the rest of the code fails to resolve, or the other way round. The null check and the reset logic stay as they are. Only the lookup changes, so an id that is not found still leaves the current state alone.

While I'm here, the usings for FenroRen.Template.Helper and SolteVan.Common probably serve nothing in this file anymore, so I'll drop them, provided it still compiles. A test should check that an id FindWorthObj resolves sets the station, and that an unresolved id leaves it unchanged.